The return-button handler and screen-switching code set `CurrentScreen` from bare integers such as 0 and 9. Readers have to work out from comments which screen each number means, and a renumbered screen can silently break back-button behaviour. Screen assignments should name the screen they mean.

Right now `ReturnButtonHandeller` switches on `ScreenStates` values in its case labels. Yet when the quit dialog closes, or when the user backs out of Settings or StadiumSelection, it assigns the literal 0 to `CurrentScreen`. A comment says 0 is Menu. `CountrySelection` does the same with 9, and its comment only says 9 is a screen id. These magic numbers only stay right while the ordering of the `ScreenStates` members stays fixed, and nothing ties them together.

I'll assign the named members directly: `ScreenStates.Menu` in the three handler branches and `ScreenStates.NOPROCESSING` in `CountrySelection`. That matches the case labels already in use. Casting the integers would keep the fragility, so I won't do that. I should confirm that Menu really is 0 and NOPROCESSING really is 9 so behaviour doesn't change. The comments that mention 0 and 9 are now redundant. I'll also search for other integer assignments to `CurrentScreen`. A quick check that each return press still lands on the Menu screen would pin this down.